After a build bumps the cache version, the app wipes preferences back to factory settings. It then wipes them again on every later start, because the stored cache version stays outdated. Users lose their settings each launch. After one wipe, the cache should count as valid.

In Wipe_Cache_Factory_Setting, Cache_Version is only written when CorePreferences has no such key. That is the problem when a stored Cache_Version is present but lower than CoreConfig.Cache_Version_Now. The wipe runs, but the old value stays, so the next validation fails again and the factory reset repeats on every start. The comment already there even says so. The purpose of the wipe is to bring the cache up to the current version, so I will save Cache_Version_Now unconditionally.

I am leaving the neighbouring "fill only if missing" pattern, such as App_Version_Now, alone. Cache_Version is the marker that validation compares against, and that is not true of the others. A test should raise Cache_Version_Now above the stored value and check that Validate_Cache fails once. After a new CoreRun it should see Cache_Version equal to Cache_Version_Now, so validation passes and the wipe does not happen again.